The series collection classes reach their base class through inconsistent helpers. Some use an add-helper on base, some a typed item getter, and others differently named methods. The stacked-area plot should use the same add and get accessors as its sibling plots, so the family reads uniformly and stays consistent.

Right now IndexedStackedAreaPlot.Add forwards to base._Add, and its typed indexer casts the result of base_GetItem to StackedAreaSeries2. The sibling plots are being moved onto one pair of base accessors, base_Add and base_Get, and the new indexed bar and column plots already use those names. This class should follow the same convention. Otherwise it keeps calling members that probably stop existing once the base is unified. I'm only renaming the calls. The Add overload still accepts only StackedAreaSeries2, so the cast in the indexer still rests on items arriving through Add. The widening date bounds stay as they are.

I still need to check that the base class exposes base_Add and base_Get with compatible signatures, and that no other callers depend on _Add or base_GetItem. A test should add a couple of series and read them back by index, checking the same instances return in order.